The ring dimmer editor's round-trip test only checks dimmer values and light position. It never checks how light colors from the boot configuration are labelled or saved. When the boot configuration lists four lights and the fourth is transmitted, that light belongs in the R5 (transmitted) column. Its header should say so, and the saved recipe should record the colors as "ColorLabel = Y, G, G, Transmitted". This needs test coverage so regressions in color labelling are caught.

Today the test writes a small a.rdf with a retry count and one Low dimmer line. It loads that file into a RingDimmerEditWinLib hosted on a form and edits two cells. Then it saves to b.rdf and reads the file back to check the ring values and LightPosition. Nothing in the test sets a boot configuration, so the color labelling path never runs. A wrong R5 header, or a missing or garbled ColorLabel line, would go unnoticed.

I'll write a boot.txt into the same temp directory so the existing finally block removes it. It will hold "CamLightColor = yellow, green, green, transmitted". Before LoadFile, I'll point the editor's bootCfgpPath at it and call ChangeLabel(null, null, null, false) so the labels are built from that file. The grid has to be touched on the UI thread, so I'll read the Ch0_R5 header text inside ui.Run into a captured variable and assert after the run. That avoids asserting on the wrong thread. The checks are that the header ends with "-Transmitted" and that the saved file contains "ColorLabel = Y, G, G, Transmitted". Together they pin two things: the fourth light goes to the transmitted column, and colors are abbreviated to their initial except Transmitted. If either check fails, the editor's label or save code probably needs a look.